The report printer tests don't test the Word templates that ship with the application. Each test builds its own small .docx containing only the placeholders it cares about. So a shipped template with a misspelled placeholder, a missing one, or a layout the printer can't handle still passes. The CongregationEvents and PersonList tests, and the other printer test classes, should run each printer against the real template the application uses. They should also assert the output those templates actually produce, so that broken templates show up as failing tests.

Right now the CongregationEvents and PersonList tests each call a private WriteTemplate helper. It creates a WordprocessingDocument with an A4-sized section and optional header, and fills the body with TextParagraph items such as "<CONGREGATION_NAME> - <REPORT_NAME>", "<DATE>", "<PRINTED_DATE>", or "<CONGREGATION_NAME>: <FILTER>" and "<MEMBERS_LIST>". The assertions follow from that hand-built layout: three header paragraphs followed by event paragraphs, or a combined "Riverside: Everyone" line followed by the member list at index 1.

The trouble is that these templates are fictional. The printers replace placeholders in whatever document they are given. A test that invents its own document shows the replacement logic works, but says nothing about the templates users actually print with. I want every printer test to load the shipped template by name. I'll use one shared helper for locating it, since the other printer test classes, with their Template/Table/Paragraph builders, need the same thing. How that helper finds the file still needs a look: either the templates get copied to the test output or they are resolved from the project folder. Once no test calls WriteTemplate and TextParagraph, I delete them, and I check whether their usings are still needed.

Switching templates changes what the tests can expect, and the expectations have to follow the real output. For CongregationEvents, the body of the shipped template yields the title, the date range, and then one paragraph per event. A "Printed …" paragraph no longer appears among the body paragraphs, so that assertion goes. The count drops from 5 to 4, and the two events sit at indexes 2 and 3. In the empty-month case, the output now starts with "Riverside - Congregation Events" ahead of "June 2024" and "None", because the real template carries the title paragraph.

PersonList is less predictable. The shipped template puts the congregation name in its own paragraph, "Riverside", and the filter text in a separate one. I won't pin the filter to a fixed index; checking that "Everyone" is one of the paragraphs is enough. The member list's position can also shift if the template's layout changes. So I'll find the paragraph containing "Anna Berg" with Single and split that, instead of trusting index 1. Single also fails loudly if the list is ever duplicated.

The alternative would be to keep the synthetic builders and add one extra smoke test per shipped template. That would leave two sets of expectations to maintain, and the detailed assertions would still run against documents nobody uses, so I'd rather replace the builders outright. The cost is that a deliberate cosmetic edit to a template may now break a test. That is the intended coupling, and I'll soften it by matching on content wherever the position isn't what the test is about.

The tests should still pin down the things that matter: the congregation name and localized report name, the date range text, events limited to March–April and sorted by date, with the convention and the deleted assembly left out. They should also cover "None" for an empty period, and the three-line member list with privilege and pioneer marks in the given order. Each test should keep checking that the PDF output is really a PDF.